Global invoice generation no longer builds: the invoice constructor and the client ledger-entry routine it relies on now take more arguments. The code that creates a global invoice inside the shared MySQL transaction and posts it to the client ledger needs to be updated. Global invoices should still get the next invoice number, correct totals and the same client entries as before.

Today this block creates a Transaction.Facture of type TypeDeFacture.globale. Its totals start at zero, and it takes its number from GetProchainNoFactureEtIncrementerAvecMySqlTransaction. It is inserted with Insert2, the lines are added, and the totals are then read back and written with UpdateTotaux2. Last, GenererInscriptionClient2 posts the client entry. All of it runs on c.MySqlCommande. The Facture constructor now has more parameters, and GenererInscriptionClient2 takes another argument. Other call sites, such as the forfaitaire invoice that now passes an extra 0, are being updated the same way. So this call site has to be brought in line, or it will not compile.

I pass neutral values: false, null and 0 after the invoice type, and null for the new ledger argument. A global invoice has nothing to supply for these, so its behaviour should stay as it was. I could add optional parameters or an overload on the entity side, but the other callers pass the values explicitly. Doing the same here keeps every call site visible and consistent. I still need to check that GenererInscriptionClient2 and the Facture code treat null and 0 as "not applicable" and do not dereference them or write them as real data. A test should generate a global invoice and check that the invoice number still increments, the totals and tax labels match what they were before, and the client ledger entries are unchanged.